The talent-skill controller that shows floating text over pets and their masters (healing amounts, mana gains, crits, poison damage, buff notices) is hard to read. Across many methods, the world position where each popup appears is held in a variable called `temp`, and the effect loader's callback names its argument `obj`. These names say nothing about what the values are. I want the names to describe what they hold, so the popup and effect-loading code is easier to follow and safer to edit. Nothing players see should change: every popup must keep the same text, colour, position and timing.

Today the controller repeats one pattern many times. It reads a display's transform position into a local `Vector3 temp`, usually raises its `y` by the height of that display's `BoxCollider`, and passes the result to `HeadInfoItemManager.Instance.ShowHeadInfo` together with a localized string, a colour and some size and timing values. The pattern appears in the pet and master heal paths, in the mana restore, in the custom-buff loop over `custSpecVoList`, in the burst and shield handlers on `_petDisplay`, in the static `CheckShowCrit`, and in the attack-by-hurt notice. Separately, `LoadEffect(GameObject obj)` adds the loaded object's `EffectControler` to `effects` when the object is not null.

The problem is only naming. `temp` hides the one fact a reader needs: the vector is the anchor point above a unit's head where the text appears. That matters most in `CheckShowCrit`, where one variable is declared at the top of the method and assigned in two separate branches. It also matters in the 1660 block, where the same point is passed to two `ShowHeadInfo` calls. `obj` says nothing about the asset being a loaded effect. I'll rename the vector to `headPos` everywhere and the callback argument to `effectObject`.

I'm keeping this a rename and not pulling the repeated position-plus-collider-height code into a helper, even though the repetition invites one. A helper would change the shape of a dozen call sites. It would also have to cover real differences: some sites use `transform.position` with `(MeController.Me as PetDisplay).BoxCollider`, and others use a given display's `Controller.transform.position` with that display's own collider. The mana restore around line 1096 adds no height at all. A pure rename can't change behaviour, which is what I want here. Because of that site, `headPos` is a little generous there, since the point is the unit's base. I'll accept that rather than change where the mana text appears in a naming pass.

One block needs care. In the branch that calls `ShowHeadInfoByTarget(_petDisplay, ...)`, the position is computed but never passed to anything, because that call takes the display itself. Renaming it keeps the code unchanged. Whether that computation should stay at all deserves a separate look, apart from this rename.

The main compile risk is C# scoping. A local can't share a name with another local in an enclosing or overlapping scope. So I need to confirm that no method already declares `headPos`, and that no parameter or field is named `effectObject` in a way that would confuse readers. Most of the declarations sit in sibling `if` blocks, so several `headPos` locals in one method are fine. `CheckShowCrit` declares it once at method level and only assigns it in the branches, and that has to stay so. `tempMp` in the mana path is a different variable and keeps its name. Every use of each old name in a block must move together, so I'll rely on the compiler and a search for leftover `temp.` uses inside these methods.

Since nothing observable should change, verification is a clean build plus a spot check in play. Trigger a pet heal, a master heal, a mana restore, a crit and a poison tick. Each popup should show the same text and colour at the same height as before. Loaded talent effects should still register in `effects` and play.